In the game test, the check that every blue bouboul ends up within 7.1 units of the origin quietly skips list entries that are null. A destroyed or missing bouboul therefore goes unnoticed. The assertion should cover every entry in Manager.blueBouboulList, so that such a case makes the test fail instead of passing silently.

After the "wait 10" step, the test runs Assert.All over Manager.blueBouboulList. It first filters out null entries with Where(b => b != null), then checks that each bouboul's flat distance from the origin, computed by Flat, is under 7.1f. Because of the filter, any null entry drops out of the check. If a bouboul is destroyed or never gets registered, the test still passes. That hides exactly the kind of regression this step should catch.

I am dropping the filter so Assert.All iterates the raw list. A null entry, or a destroyed Unity object behind one, then throws when b.transform is accessed. Assert.All turns that into a failure. I could add an explicit non-null assertion in front, but the direct access already fails and stays minimal. This step now assumes the list holds no nulls at this point. Whether the game code ever leaves nulls there legitimately still needs a look. Nothing else in the test changes.